Variant inputs on the COM server only work when they are changed to a few simple kinds. If a caller changes a Variant input to a Path, a nested Variant, a Waveform or an Array and then runs the VI, execution fails with NotImplementedException. A Variant that arrives already holding a value seems to lose it. Waveforms inside a Variant get the wrong type name. A malformed timestamp string quietly turns into a default time. I want all of these kinds to round-trip through a Variant with their data intact, and I want a bad timestamp to fail loudly instead of giving the wrong data.

At the moment the timestamp getter calls PrecisionDateTime.TryParse with the "M/d/yyyy h:mm:ss.fff tt" pattern and ignores its result. Bad input therefore hands back whatever default the out variable holds, and nothing tells the caller. I'll check the return value and throw a FormatException whose message includes the offending string, "Invalid timestamp - {0}". A validating setter elsewhere could also work, but a value built from wire data would still skip it. The timestamp-array parsing in the array item has the same silent TryParse, so it needs the same check.

In the factory that turns a service value into a data item, the "Variant" branch builds a VariantDataItem without passing `value`, so the wrapped data is probably dropped. The waveform branch passes `name` where the NI type name belongs. That means the control name ends up as the waveform's type. Any later switch on the lowered type name, such as "doubleanalogwaveform", then probably fails to match. The fix is to pass `value` for the variant and `niTypeName` for the waveform. Separately, I'll change `ToLower` to `ToLowerInvariant` on that type-name switch, so lowering the name does not depend on the current culture.

The real gap is the switch that turns a variant's current item back into an NIVariant. It handles a few kinds, ending with Timestamp, and then throws NotImplementedException for everything else. I'll add Path and nested Variant on the same pattern as Timestamp: GetValueInternal plus the matching NITypeFactory type. Waveforms and arrays have many element types, so instead of listing them all I'll build the NIVariant from the concrete value and let its GetNIType supply the type. For arrays that value comes from GetCurrentValue with the item's own Type. A nested variant recurses through its own conversion, which should be fine as long as the inner item has been set.

Other files need work too. Array items need sensible default elements for Boolean and String, Extended mapped to double, and cluster arrays resized. Digital waveforms need fields filled in. GetNthSubPropertyByName should return null for an unknown name instead of indexing with -1. The test should change Variant inputs to a Path, a nested Variant holding a number and a DoubleAnalogWaveform with t0 and Y set, and wire one already holding an Int32 array, then assert that each value comes back on the outputs. It should also pin down that a malformed timestamp throws FormatException.